This file imports several namespaces it no longer uses: the core exceptions and localization namespaces, and three card view-model namespaces (cash-on-delivery card, virtual card and PIN change). The clutter hides the file's real dependencies and adds analyzer noise. Only the imports it actually needs should remain.

The using block at the top pulls in TorteZa.Core.Exceptions, TorteZa.Core.Localization, and the AltaTarjetaContraReembolso, AltaTarjetaVirtual and CambioPin view-model namespaces. As far as I can tell, nothing in the body refers to types from them any more, probably because the code that did was moved or rewritten. Several other view models in the core project carry the same kind of leftover imports, so I'm treating this as one pass over all of them rather than a one-off. I'll keep the managers, models, presenters and services imports and the Jaltatix contract imports.

The risk with a using directive is that it can be needed without any type name from it appearing in the code. An extension method is the main case, or a type name that resolves differently once a namespace is gone. So I'll check each one, the Localization namespace in particular, for extension methods or static helpers before I drop it. There will be runtime changes, since the same pass also changes presentation hint arguments, a web action type and an origin indicator in other view models. The check that matters is a clean build of the core project with no new errors or ambiguity, and the existing card contracting flows should behave as before apart from those changes.